Picking up a powerup is meant to heal once: infection drops by one and the scroll speed eases by one step. Today the heal repeats on every frame after a pickup, so infection and speed keep shifting. Each pickup should heal exactly once.

In the GameManager update, the heal block is guarded only by scrollspeed <= -2f. As the existing comment notes, that holds after any of the set speeds. Nothing clears heart, so while heart stays at 1 the block runs every frame. It lowers infection and adds 1 to scrollspeed again and again. The obvious fix is to reset heart after healing. But heart is public, other code or the UI probably reads it, and I want it to keep showing 1 after the first pickup.

So I am adding a private healed field that remembers the last heart value that healed. The block will run only when heart != healed, and it sets healed = heart on entry. This makes each new heart value heal once. The catch is that the same value twice in a row would not heal again. Whether healed needs resetting on a new game still needs a look.

The test should cover this sequence: play, two monster hits, then a powerup. That should give infection 1, scrollspeed -3, heart 1 and the first learning text. After 20 frames those values must be unchanged. A second powerup should then bring infection to 0 and show the polysporin text.